The firmware update page has no test today. Nothing confirms that, with a service-level login, picking a firmware file and running the update sends the file to the device and ends in the success result once the device accepts the file's check value. I want a test that builds a small, valid firmware file and drives the page end to end, so that a break in the send or check path shows up as a failing test.

The firmware page has a file loader the test can call (TestFile) and a non-public UpdateFirmware method that returns a Locale.Service result. The other tests here already drive menu pages against the simulated device, so a firmware test fits beside them. The update probably needs service access, so the test sets Config.cfg.accessLevel to 2 and the pass to "2222", then calls Modbus.Authorize before it opens menu.Firmware. UpdateFirmware is private, so I call it through reflection and not by widening its visibility only for a test.

The file has to be one the device will accept. I build it in a temp file: an S0 header, then S2 records carrying 40 bytes at 0x10000 in chunks of at most 16, with a placeholder checksum byte. Only that holds if the loader skips checksums, which still needs a look. Then an S0-style check record goes in as line two, holding a 64-bit value over the touched 1024-byte page. Unwritten bytes are 0xFF, and the sum runs over byte times 7^n with ulong wraparound. I copy that scheme from the protocol comment, so that if the device's check and the tool's sending drift apart, the test fails. It must assert exactly FWSendOK, not just that no exception is thrown.